When an invoice activity is refreshed and no matching detail record exists, the activity keeps stale time sale, material sale, profit factor and external cost values, even though a valid source record supplies current figures. The invoice totals are then wrong. The activity should take the valid record's values and recalculate.

Right now the code handles one case: when `detailsFirstOrDefault` is found, it sets `TaxCodeId` from it and calls `UpdateSalesTax`. After that, a separate `if (valid != null)` block does more work with `valid`. When there is no detail record but `valid` exists, nothing copies the sale and cost figures onto `jobInvoiceActivity`. So `TSaleCurr`, `MatSaleCurr`, `ProfitFactor` and `ExtCostCurr` keep whatever values they had before, and the derived amounts are never recomputed.

I'll add an `else if (valid != null)` branch. It copies `TimeSale`, `MaterialSale`, `ProfitFactor` and `ExternalCost` from `valid` and then calls `ReCalculate(jobInvoiceActivity, null)` so the totals follow from the new inputs. I'm adding a branch rather than folding this into the later `valid` block because the detail branch already sets its own values, and I don't want to overwrite them. I still need to check whether the later block also touches these fields, since it runs in both cases. A test should cover the case with no detail and a valid record, and check that the four fields match `valid` and that the recalculated totals reflect them.